The console runner for the opening scene can press buttons through lines like "menu newGame_start", but it cannot move the two sliders in the settings menu, the music and the sounds sliders. Their value-change handlers therefore never run, and that part of the scene cannot be exercised at all. When the settings menu is open, the printed screen also does not show where the sliders stand. I want to type a slider name and a number, for example "music 25", and have it act like a drag, with the current slider values printed while the settings menu is shown.

Right now the loop splits each input line into two words and looks up the first one in the scene dictionary of menu, dialog, aboutBox, startBox and settings. It then reflects on the second word as a parameterless method of that object and invokes it. If no such object or method is found, it prints a hint and skips the frame. A slider is not a button. Dragging it means setting `value` on the Slider and then running whatever the scene hooks to it, here `settings.musicSliderValueChange` and `settings.soundsSliderValueChange`. Reflection on method names cannot express this, because the number is data and not a handler name.

I'll add a second small table that maps "music" and "sounds" to the slider and its change handler as a tuple. Slider input is checked before the button path. When the line has two words, the first is a known slider and the second parses as a float, I set the value and call the handler, and the normal `Host.Frame()` and `Show(menu)` then run. I prefer this to adding public setter methods on the settings object and going through the existing reflection path, since that would change scene code only to suit the runner. Keeping the slider names separate from the scene keys also keeps "settings music_slider"-style confusion out. The button path stays the same, except that it moves into an else branch, and the hint message now mentions sliders with "music 25" as its example.

On edge cases, I clamp the value to 0..100 with `Math.Clamp`, on the assumption that the sliders' range is 0 to 100 as the scene sets it up. That assumption should probably be checked against how `music_slider` and `sound_slider` get configured. A non-numeric second word such as "music loud" fails the float parse and falls through to the button lookup. "music" is not a scene key, so the handler is null and the hint prints, which is what I want. `float.TryParse` uses the current culture, so "2,5" against "2.5" depends on the locale. That is worth a look if the runner is used elsewhere.

For display, the status line gets the two slider values appended, but only when the settings menu is active. The header comment also has to describe the new input form. A test should feed "music 25" and "sounds 150" with the settings menu open and expect values 25 and 100 on screen. It should check that the handlers ran, whatever effect they have, and that "music abc" prints the hint without running a frame.